The painter's layer move/scale/rotate component does nothing today. It holds an element and a mouse button, but no dragging, zooming or rotating ever happens, and its start/stop events never fire. A pending layer should be movable and zoomable like the sheet, and also rotatable by a two-finger twist. A two-finger touch should start the gesture, and its end should report a stop, so that the painter can react.

PSR is a plain MonoBehaviour with mouseBtnId, element, SetElement and two UnityEvents, and it has no behaviour. Its sheet counterpart PS is gaining the real pan and zoom logic: mouse-button drag, wheel zoom around the pointer, and a two-finger pinch that also works out a twist angle. PS hands that angle to a virtual Rotate that does nothing, and when the gesture ends it calls a virtual Stop that disables the component and invokes OnPSStop. I will derive PSR from PS rather than copy that code. Then PSR only needs to override Rotate, adding the angle to element.localEulerAngles.z, and override Stop to disable itself and raise OnPSRStop. PSR's own mouseBtnId, element and SetElement go, because PS provides them.

Starting the gesture is harder. Update does not run while the component is disabled, but a coroutine started in Awake keeps running. That coroutine watches for exactly two touches while PSR is off and has an element, and then invokes OnPSRStart, which the listener probably answers by enabling PSR. A test should pin down three things: the twist rotates the element, a second finger while PSR is disabled raises start, and releasing the fingers raises OnPSRStop, not OnPSStop.